Recorded capture backend failures can only hold a fixed timestamp, backend name, optional HRESULT and message. They should be able to carry extra backend-specific context and drop into the diagnostics JSON as they are, so failure reports show everything each backend knows.

Right now `CaptureService` keeps `_diagnosticBackendFailures` as a queue of a private `DiagnosticBackendFailure` record with four fields: `At`, `Backend`, `Hresult` and `Message`. Each new piece of failure context would need that record widened, plus a mapping step wherever the diagnostics output is built. Adding an open dictionary to the record would also work, but it only moves the same JSON-shaping elsewhere. If I store `System.Text.Json.Nodes.JsonObject` entries directly and drop the record, each backend can attach whatever it has, and the diagnostics writer can emit the entries without converting them.

The enqueue sites and any code that reads the queue probably still build or read the record's fields, so all of them need a look. A null HRESULT and the timestamp format should stay consistent across entries.

A `JsonObject` can have only one parent. If the report adds queued nodes to an array, it must clone them, or a second export will throw. Any existing cap on the queue has to keep working.

A test should check that a recorded failure appears in the diagnostics output with the expected keys. It should also check that exporting twice succeeds.